The PvP job tests walk the same screens twice. One class taps from the world map only as far as a party setting, for the rank rob's revenge row, the friend practice match and the town battle. Another class then taps the same route again and plays the match through to its result. The duplicate walks make the suite slower and leave two places to keep in step whenever the UI path changes. The checks on each screen along the way should live once, in the test that plays that match end to end. The plain PvP class should keep only the jobs it alone covers.

Today this class has separate facts for jobs 20, 21 and 24 next to the defence-deck one (job 19). QuickPvpRevengeLeadsToARankRobPartySetting taps the quick-PvP button and checks the select page's MatchingDataList ("STAGE_ARENA", "STAGE_REVENGE"). It follows the revenge slot to PageRank and checks the RANK_ROB tab and RANK_ROB_BATTLE subtab. It checks that RankDic holds the account's character plus OtherPcList, then opens the second row's party setting and checks RANK_ROB with the ASYNC_RANK_ROB stage id. PracticeMatchAgainstAFriendOpensItsPartySetting checks the practice tab's FriendList against FriendDataMap and the PRACTICE_PVP party setting. TownBattleFromTheRankingsOpensItsPartySetting goes from the town rankings to the town battle's party setting and checks that the tutorial is not cleared. Each test counts exceptions and returns to the world map.

The match job tests already tap the quick-PvP and friend-practice routes to the same party settings before starting a fight. The navigation-only tests therefore repeat a path that is already driven, and they assert nothing the match test could not assert on its way through. Two walks of one route mean twice the world-map round trips and two copies of selectors like "PageRank/RankContent/Rank1/BundleData/ButtonListener_1" to fix when the UI moves.

I could keep the short tests and strip the taps out of the match tests, but a match test has to reach its party setting anyway. So I fold the assertions into the match tests at the points where they already stand on each page, and I delete the standalone facts. In the rank rob match I add the select-page, tab, list-size and party checks around the existing taps. For the stage id I compare against the stage that test already works with, which is probably the ASYNC_RANK_ROB one, instead of looking it up again; that still needs a look. In the practice match I add the FriendList check after the tab tap, plus the stage type and stage id checks once its party setting is on top. The town battle job has no counterpart in the match class. By the new header comment it belongs in TownBattleJobTests, and I still need to look there to make sure its route and the uncleared-tutorial check are kept.

Some edge cases have to survive the move. The rank list comparison reads OtherPcList while the server side may be writing it, so the lock on the account stays. The select page must be the top page before its list is read, so I add a WaitForTop for Page_QuickPVPSelect that the match test did not have. The removed tests had their own exception-count checks around the navigation. I need to check that the match tests' own bookkeeping covers the whole span from the world map and does not start only at the party setting. The match class's header now says its matches run from the world map, not from their party setting.

In this file the header comment changes to list jobs 19, 22 and 23: the defence deck, the real-time arena match and its emoticon. It should point readers to PvpMatchJobTests and TownBattleJobTests for the rest. The defence-deck fact keeps its town exception assertion and its return to the world map. Unused usings can stay for now, since the remaining tests may still use them.

What the tests should pin down is that nothing checked before is lost. That means the select page's two rows, the rank rob tab and subtab, a list of one plus the other players, and the RANK_ROB party setting on the rank rob stage. It also means the friend list matching the account's friends and the PRACTICE_PVP party setting on PRACTICE_PVP_STAGE. All of these are now asserted on the way to a match that actually runs to its result.